In the TCP_11_103A_0201_5x1B device model, many public data object fields, such as IC_Value_1, SU_Conductivity_1 and the DISP_, Dev_ and MID_EPD fields, are only declared. They stay null until something else assigns them, and any code that reaches one before then fails. The attribute factories that describe how each object talks to the device are also not tied unambiguously to the intended constructor forms. We want every one of these data objects to exist with its own attribute set as soon as the component is constructed. We also want each attribute declaration to resolve to exactly the constructor it means, with field names unchanged.

Right now each data object in this model is a bare public field: EDDFloatDataObject IC_Value_1, EDDEnumerated16DataObject IC_TotUnit_1, EDDStringASCIIDataObject SU_UserVolumeText_1, and so on. Next to each sits a private static method named after the field with an _Attrs suffix. That method returns the DataObjectDecoratorAttributeBase array describing it: CDI addressing, help link, defaults, constraints, dependencies, labels and user levels. Nothing in the declaration connects the field to its attribute method. Unless some other path fills the field, it is null, and anything that dereferences it fails.

I want each field to create its own object with its own attribute source, so it is valid from construction on. The direct way is an inline initializer that passes the matching _Attrs method group into the data object's constructor, for example new EDDFloatDataObject(IC_Value_1_Attrs). That probably means the constructor takes a delegate that produces the attribute array, and I still need to confirm that overload exists for every type involved: float, Enumerated16, BitEnumerated16, U8, U16 and StringASCII. I considered building everything in the component constructor instead. That would put each field name in a second place, though, and the comments warn that dependency and refresh lists refer to these fields by string, character for character. Keeping the creation on the declaration line leaves the name in one spot and the strings untouched.

The second problem is in the attribute factories themselves. CommunicationConfigCDIReadWriteAttribute is called with three integer literals, such as (142,14,0) or (0x10, 0x19, 0x00), and in one place with only two, (91, 270). The last argument is meant to be a byte. With a plain int literal, overload resolution probably either fails as ambiguous or picks a different overload than intended. I will give that third argument an explicit byte cast everywhere. Where it is missing, I will supply (byte)0 so every call uses the same three-argument form. The first two numbers stay as they are, because they are the device addressing and must not drift.

One DatasetAffinityAttribute, on MID_SystemFilterMode_1, is built from EddDatasetAffinity.LocalPersistence. I will pass the numeric value 1 instead, keeping _String_UpDownloadDatasetParameter as the second argument. I need to confirm that 1 is the value LocalPersistence stands for and that the constructor accepts a numeric argument. Otherwise the dataset handling of that parameter changes without anyone noticing.

Some fields keep their current form for now. The array containers Dev_CalHistoryCalibrationFactor_1 and Dev_CalTimeHistoryEntriesString_1 are sized by DataObjectContainerArrayAttribute(15) and are not plain data objects, so I leave them alone. Fields between the edited blocks, such as MID_ConductivityEnable_1, still need a look to see whether they follow the same pattern. The sibling files in this namespace share the same two patterns, so I will apply the same treatment there: DISP_, Dev_, FLOW_ and MID_EPD fields, plus every CDI attribute call. Hand-sized arrays like attrs = new DataObjectDecoratorAttributeBase[10] keep their length, because I am only changing an argument, not the number of entries.

A test should construct the component and check that every public data object field is non-null. It should also check that each field's attributes match its _Attrs method, above all the CommunicationConfigCDIReadWriteAttribute values and the third byte being 0. It should also confirm that the dataset affinity on MID_SystemFilterMode_1 still reports local persistence. Finally, it should check that the string references in dependency and refresh lists, such as STD_LockingState_1, still resolve to existing fields.